The nested helper classes in ConfigMgr (GetSaveOnExitMFilter, DoOpenConfigProc, DoSaveConfigProc, DoResetConfigProc, DoSetSaveOnExitProc) name their back-reference to the owning manager `enclosing_Renamed`. The name is awkward, hurts readability, and breaks with what the codebase should look like. Other managers and dialogs in the same UI layer carry the same oddity, along with similar `_Renamed` locals and fields. The field, the constructor parameter and every use inside these classes should get a plain, meaningful name. Behaviour must stay exactly the same. This is a naming cleanup, done consistently across the affected UI classes.

Each of ConfigMgr's nested helpers takes a ConfigMgr in its constructor and stores it in a field called `enclosing_Renamed`. The Proc classes then call doOpenConfig, doSaveConfig, doResetConfig or doSetSaveOnExit through that field in run(). GetSaveOnExitMFilter holds the same reference as a private field. The `_Renamed` suffix tells a reader nothing. All the field does is hold the outer manager, so `enclosing` says exactly that.

I am changing the name in three places per class: the constructor parameter, the `this.` assignment, and the field declaration, plus the uses inside run(). The constructor keeps the parameter and field sharing one name with `this.enclosing = enclosing`, which is the existing pattern, so the assignment stays unambiguous. Other names are possible, such as `owner` or `mgr`. I'm using `enclosing` because it is what the suffix already implies. I'm also applying the same rename to DataLimitMgr's ShowDataLimitDialogProc and DataLimitDialog's comparator, filter and setter classes, so one convention holds across the layer. Where the `_Renamed` name isn't an enclosing reference, a more descriptive name fits better: `refExpr` and `refKind` in the expression-creator code, and `monitor` for the lock object in UniversalDataSource.

`enclosing` is not a C# keyword, so it needs no `@` prefix the way `@ref` does. I should still check that no outer member or base-class member named `enclosing` would be shadowed in a confusing way. GetSaveOnExitMFilter's field is private, but the Proc classes' fields have default accessibility. Since C# fields with default accessibility are private, nothing outside these classes can reach into `enclosing_Renamed` directly, but I'll still search the project for remaining references before finishing.

Nothing observable should change. A build proving that every reference resolves is the main guard. Existing tests that exercise opening, saving and resetting config, and toggling save-on-exit through these Procs, should still pass unchanged. If such tests are thin, a small test that each Proc's run() calls the matching ConfigMgr method would pin the wiring.